The Occurrences windows code refers to shared Bacchus types through a relative `Common.` (and `Security.Common.`) prefix. This breaks or binds to the wrong namespace whenever a closer namespace called `Common` is in scope. The module, including the MRU command helpers for occurrences and incidents, should compile without ambiguity. Runtime behaviour must stay exactly the same.

`OpenOccurrenceMRUItem` and `OpenIncidentMRUItem` declare their collection as `Common.Windows.MRU.MRUCollection` and iterate `Common.Windows.MRU.MRUEntry`. The code sits in `OblaVo.Bacchus.Windows.Occurrences.Controllers.Command_Helpers`, so C# resolves `Common` by searching outward through each enclosing namespace and takes the first `Common` it finds. Today that is probably `OblaVo.Bacchus.Common`. If any nearer `Common` namespace appears, for example under `Windows` or `Occurrences`, the lookup stops there and the types go missing. The same fragility shows up across the module: dialogs, controllers, `AuthorisationManager` checks and the window-manager hookup all use the same shortcut.

I'll spell out `OblaVo.Bacchus.Common...` in full rather than adding `using` directives. That is because this file already calls an unqualified `WindowManager.Instance`. Other code reaches both `Common.WindowManager` and `Common.Windows.WindowManagement.WindowManager`, so extra usings could make `WindowManager` ambiguous. `global::` would also work, but a full name matches the rest of the codebase. Nothing functional changes: the matching on `DisplayName` stays as it is. The real test is that the whole module builds. A quick check is that opening an MRU entry by name still opens the right occurrence or incident.